When connecting to QuickBooks fails partway through, the connector leaves things in a bad state. If the session has already started and a later step fails, the retry tries to start a second session on top of the first. When the attempt finally gives up, the error path closes the connection but never ends the session it started. Both QuickBooks desktop (QBFS) and Point of Sale (QBPOS) are affected. The connector should start at most one session per attempt, reuse it on retry, and end any session it started before closing the connection.

The routine opens a connection and calls BeginSession on either qbXMLRP (for QBFS) or qbPOSXMLRP (for QBPOS), logging from "setQBNationality()". It then sets booSessionBegun and goes on to work such as looking up the company file name. If something throws, the code takes a retry path. That path opens the connection again, sets connOpened, and calls BeginSession again for the matching product type, this time passing cfn for the desktop file. On failure, both the inner retry handler and the outer error path reset cfn, then close the connection if connOpened is set. Neither of them ends the session.

So there are two faults. First, when the first failure happens after BeginSession succeeded, for example in getCurrentCompanyFileName, the retry begins a session a second time while the first ticket is still live. Second, the cleanup paths only close the connection, so a session that started is never ended. To fix both I need to know, inside this one call, whether a session is currently open. I will add a local flag alongside connOpened, set it right after each successful BeginSession, and check it in two places.

I prefer a local flag over reusing booSessionBegun. booSessionBegun is probably a wider-scoped field that other code reads, so its value may not describe this attempt alone. A flag that starts false at the top of the routine can only be true if this routine began a session itself. That is exactly the condition for skipping a second BeginSession and for calling EndSession. Skipping the retry's BeginSession when a session already exists keeps strTicket pointing at the live session, so the later calls that use strTicket still work. I will add a short comment to explain why the retry no longer always begins a session.

Order matters in cleanup. EndSession has to come before CloseConnection, and each call must be guarded by the same QBFS/QBPOS type check the close calls already use. I will add this to both the inner retry failure handler and the outer failure path, since both currently only close. If BeginSession itself throws, the flag stays false, so cleanup only closes the connection as it does today. One thing I still need to check is whether EndSession can throw when the session is already broken. If it can, CloseConnection might be skipped. The existing close calls have no guard either, so I will leave that as it is for now.

A test should simulate a failure after BeginSession succeeds, for example by making the company file name lookup throw. It should assert that BeginSession is called exactly once across the first attempt and the retry, and that EndSession is called with that ticket before CloseConnection. A second case should make BeginSession itself fail and assert that EndSession is never called while CloseConnection still is. Both cases should run for QBFS and for QBPOS.